The protest-instruction endpoints for bank collection customers load the bank contract through the contract service's `ObterPor`, passing a `todasFiliaisBancaria: true` option. The contract service's lookup signature is being reworked across the codebase, along with other `ObterPor` lookups. These four call sites need to ask for the same complete contract under the new signature, so the endpoints keep compiling and behaving as before. That covers creating instructions, editing them, listing available customers and linking selected customers. If this is missed, every protest-instruction screen for a contract breaks.

Today every action in this controller that needs the bank contract calls `IServicoDeContratoBancario.ObterPor(codigo, todasFiliaisBancaria: true)`. The results matter in different ways. The first action throws "Não ha contrato bancário selecionado" when the lookup returns null. The others null-forgive the result, and two of them immediately read `contratoBancario.EmpresaId` to resolve the local company and its `BancoDeDados`. That database is then used to list partners of type `TipoDeParceiro.Cliente`. The contract is always requested in its fully loaded form, not a bare header.

The need comes from the lookup API being reshaped. The contract service's `ObterPor` is moving to a form where the "give me the full contract" intent is expressed as `comLinhas: true`. Elsewhere the same reshaping shows up: list-style `ObterPor` calls now pass two leading nulls and a `condicaoLista` argument, replacing `listaDeSelecao` and `condicaoLogicaCondicoes`. `todasFiliaisBancaria` is probably not a valid named parameter on the new signature, so these call sites would fail to compile.

The simplest correct move is to swap the named argument at all four sites and change nothing else. I could add a compatibility overload on the service that keeps accepting `todasFiliaisBancaria`. That would split the API again, though, and hide the fact that the meaning is now "with lines". I still need to check the service implementation. Whatever `comLinhas: true` loads has to include everything the old flag did, including the company id and the related data these actions later depend on. If it loaded less, the null-forgiving dereference of `EmpresaId`, or the later use of the contract when linking partners, could misbehave silently rather than fail loudly.

Other callers of the contract service's `ObterPor` across the project need the same treatment. That includes the contracts controller, which now uses the `null, null, condicaoLista:` form. A search for `todasFiliaisBancaria` should come back empty. For tests, I want to pin down that each action still resolves the contract by `CodigoContrato` with the full-load option. An unknown contract should still produce the "Não ha contrato bancário selecionado" error in the creation path. The partner listing should still be drawn from the database of the contract's company.